The handlers in the cloud I/O page presenter for the 6024 module cast the JSON message fields to int again and again. This covers the channel number, input range, output range and startup value. Those fields already hold integers, so every cast is noise. The casts also suggest to readers that the payload types are wider or different from what they are. I want these redundant conversions gone so the handlers read plainly. This is a readability cleanup only. Message handling, range conversion and the init handshake must behave exactly as they do now.

The AI and AO handlers deserialize a payload into JsonAiChCfg, JsonAiValue, JsonAoChCfg or JsonAoValue. They store the object in m_cloudIoCfg by channel index and advance the init handshake through UpdateAiIoInitValueState or UpdateAoIoInitValueState. They then refresh the view. At each step they write (int)jssObj.ChannelNumber, and they wrap InputRange and OutputRange in (int) before passing them to AiRangeCodeConverter.ToAdam or AoRangeCodeConverter.ToAdam. GetAoStartup casts StartupValue on return, and the startup setter casts its argument before assigning it to StartupValue. A single handler can repeat the same cast five times.

The need is readability. The casts imply the JSON fields are some non-int type that has to be narrowed. If a field were a long or a double, the cast would be quietly truncating, and a reader has to stop and check. Since the intent is to change no other file, the cleanup only works if these properties are already declared as int. An implicitly widening type such as short or byte would also work, and so would a startup parameter that is already int. Before dropping anything I have to confirm the declared types on the four JSON classes and the type of the startup parameter in the setter. If ChannelNumber turned out to be nullable or wider than int, the compiler would reject the bare uses, so the build itself is the check. What I need to be sure of is that none of them is a floating type that converts through some overload I am not expecting.

I could add a local channel variable at the top of each handler to shorten the repeated expression. That would change the shape of the methods more than needed. Removing the casts alone keeps every line's meaning identical and makes the change easy to review. ToAdam takes the range code directly, so passing the property as it is keeps the same overload.

The edge cases stay as they are. A channel number outside 0 to AIn-1 still throws on the list index, as the existing comment says. The handshake logic is untouched. A value that arrives before Updated is still stored and only counted, with the early return in UpdateAiStatus and UpdateAoStatus. The config handlers still refresh range and startup right away. The range scaling comments about values being 1000 times the displayed unit stay accurate, because the range code reaching ToAdam is the same integer. Because StartupValue is assigned and returned without conversion, I still have to check that its declared type is int and that startup is an int parameter. Otherwise the getter or setter would fail to compile, or would convert implicitly in a way that differs from the old explicit cast.

Nothing else has to change if the types check out. There are no behaviour or API differences, and callers of GetAoStartup and the view refresh methods get the same int arguments. I should also look for any (int) casts on these same fields that remain in this file outside the handlers, and remove them too so the style is consistent.

For tests, any existing ones around the presenter should pass unchanged. Worth pinning down if they are missing: config followed by value for a channel reaches Updated and draws once. A value before config is stored but not drawn. An out-of-range channel number still throws. Round-tripping a startup value through the setter and GetAoStartup returns the same integer.